When labels are generated as PDF in the label-generation screen (frmGerarEtiquetas), running Gerar a second time without closing the screen should overwrite c:\temp\Etiquetas.pdf with a new, complete file, just like the first run. Today that second file may not come out complete and readable. The existing test only checks the first run, so this should also be covered.

In the PDF path, the generator resets _Caminho_Nome_Arq to c:\temp\ and appends Etiquetas.pdf. It then passes a FileStream opened with FileMode.Create straight into PdfWriter.GetInstance and keeps no reference to it. Any exception is caught and shown in a MessageBox. Nothing in that method ever closes the stream. The handle is probably still held when the user clicks Gerar again, so the second FileMode.Create on the same path can fail or leave the file incomplete. My fix is to hold the stream in a local declared before the try, assign it inside the GetInstance call, and close it in a finally with a null-conditional call. That way the handle is released on success and on a caught exception, and the null check skips the close when the directory step fails before the stream exists. Closing it there instead of depending on the document's own close also covers the error path.

For the test, I keep the single screen open and click btnPesquisar twice. I capture TextoDoPdf after the first click and check that neither click produces an "Exception" message. After disposal I read the file again. Both texts must contain nome_grupo exactly twice and contain "R$ 45,90", which shows the second write is just as complete as the first.